When I convert a selection or a whole sheet that contains numeric or date cells, the add-in tries to treat them as text. Converting should leave numbers and dates exactly as they are and only touch cells that hold text. That way mixed sheets convert cleanly.

Both conversion loops take each cell in the range. They skip only cells whose displayed `Text` is empty, then cast `cell.Value2` to string and run `UniConversion.Converter.Convert` on it. For a number or a date, `Value2` is probably a boxed double, not a string, so the `(string)` cast fails at runtime. At best the conversion never gets as far as writing the number back as text. The `Text` check alone cannot tell these cells apart, because a number still displays as non-empty text. I will keep the empty-text check and also require `cell.Value2 is string` before the cast. I am testing the value type rather than parsing `Text`, because `Text` is only the formatted display and says nothing reliable about the stored type.

The same guard has to go into both loops, the selected-range one and the whole-sheet one, and the comment should say that numbers and dates are skipped. In the tests, I will put 5.0 into a cell inside the selection and into a cell inside the used range. Each should remain exactly 5.0 after conversion, while the neighbouring text cells still convert.